The device tests never check that the print folders made by Init sit where the print engine and the lookups expect. The photo test even creates its own folder, so a misplaced folder goes unnoticed. In-process request lookup and its status text are also untested.

Right now the photo part of the test builds its folder with Path.Combine(GB.GLocalPath, GGDevice.PathPhoto) and creates it on the spot. That uses the same kind of join the code under test uses, and it makes the folder itself, so it passes even if Init put Print\Photo somewhere else. I am moving Init and DeletePhoto to GB.ConcatDirectoryFile, so the test should fix the expected location on its own terms. I will build it from mSite as Local\Print\Photo and not create it, so the test relies on Init having made it. I still need to confirm in the fixture that GLocalPath really resolves under mSite\Local.

The in-process path has no coverage at all. While Q1_2_2_0.req is still waiting, I will move it from the Wait folder into mSite\Local\Print\InProcess, the way the print engine would. Then I assert that FindRequestInProcess finds it for Q1, "2", 2, 0, and that GetStatus on its Status returns "In process". The final CancelRequest("Q1_*") stays after this. What it does with a file already in process still needs a look.